The CMap range code labels single-code mappings with an enum value whose name says nothing about what it means. The value is used when parsing cidchar entries and when deciding whether neighbouring ranges can be merged. Anyone reading the merge logic has to work out by hand that this value means "one code mapped to one value," which makes an already dense routine harder to review. That value should have a name that says it marks a single mapping. Parsing and merging must behave exactly as they do now.

The first member of `CMapRangeType` is `firstCaption`, and its usage is consistent. The cidchar branch of the parser calls `AddRange(items[0], items[0], ...)` with it, so low and high are the same code. The single-code path in `AddRange` also assigns it in its else branch. The coalescing loop then treats it as the single-code case. It merges with an adjacent entry when the values are contiguous and the combined span stays within 16383. It also pairs single with single through `AddSingleMapping`. The name `firstCaption` does not describe any of this, so I want it called `Single`.

I am renaming only this one member. The other members, `firstPropStore`, `categoryEnabled` and `parentManager`, have names that are equally unclear. But their exact roles are harder to pin down from the merge branches alone, and guessing names for them could mislead more than it helps. I prefer a rename over adding a comment, because the comparisons in the merge loop read correctly only when the name itself carries the meaning. Keeping the member in first position leaves its underlying value unchanged. Anything that happens to depend on the ordinal therefore behaves the same.

The enum is internal, so the rename is limited to this assembly. Every reference has to change together: the enum declaration, the assignment in `AddRange`, the five comparisons in the coalescing logic, and the cidchar call in the parser. Any reference elsewhere in the project still needs a search, though the compiler will flag anything I miss. A test should confirm that behaviour is unchanged. Parsing a CMap with cidchar entries and contiguous ranges should yield the same merged ranges and lookups as before, including the case right at the 16383 span bound.